When a payment item carries a discount amount but no discount percentage, the discount is currently cleared on every detailed payment line, so the discount never gets posted. The amount should still be split across the lines, with the percentage recorded as 0. Separately, the check for a Postgres-enabled fiscal year should not halt into a debugger break when no debugger is attached.

Today the branch that distributes a discount over an item's DetailedPaymentItems bails out if either DiscountAmount or DiscountPercentage is null, and it clears the discount on every line. So an item with a valid amount but no percentage loses its discount entirely. The amount is what the ValueSplitter actually distributes, proportionally to each line's Betrag and rounded to 2 decimals. The percentage is only copied through. I'll make the clearing condition depend on DiscountAmount alone. When the percentage is missing, I'll write 0 to each line rather than dropping the whole discount. The case of a percentage present with no amount still clears, since there is nothing to split. I'll update the comments to match.

In the fiscal-year guard, a bare Debugger.Break() runs before the SepaPaymentException is thrown. I'll guard it with Debugger.IsAttached so the break happens only under an attached debugger and the exception is the normal outcome otherwise.

A test should cover four cases. An item with an amount of 3.00, no percentage, and lines of 100 and 200 should yield 1.00 and 2.00 with percentage 0 on both. With both values present, the percentage should copy unchanged. With the amount missing, the discount should still be cleared. A non-Postgres year should still throw.